The shifts page view model does not compile against the rest of the project: its Print command and its monthly shift-fill dialog use an `App.Views` qualified path that no longer resolves. It needs to build again, with printing and fill-and-reload working as before.

Right now `Print` opens `App.Views.PrintPreviewWindow.ShowAsync` with `_print.CreateAsync(Month)`. The fill action opens `App.Views.EditDialog.Open` with a `ShiftFillViewModel` covering `Month` to the last day of that month, then calls `LoadAsync` when the dialog returns true. The probable cause is that `App` now binds to something other than the root namespace, most likely the application class, so `App.Views` fails to resolve. Neighbouring view models such as the tire-storage one call `PrintPreviewWindow` and `EditDialog` directly. That suggests `Views` is reachable from the enclosing namespace, though I still need to check.

I'll qualify both calls as `Views.PrintPreviewWindow` and `Views.EditDialog`. I could add a using directive and drop the prefix instead, but keeping the `Views.` prefix is the smaller edit and stays clear about where the types come from. The arguments and the fill dialog's date range stay exactly the same. Several other files are changing in the same pass, including renamed enum members and changed call signatures. The real check is that the whole solution builds. After that, I'll open the shifts page, try print preview, and run fill to confirm the grid reloads.